On the Delaware pension exclusion page, Save & Continue leaves the refund meter showing a figure that ignores the exclusion amounts just entered. The meter should reflect the newly saved exclusion as soon as the user moves on, so the displayed refund is accurate.

Once both amounts pass the limit checks and mblnErrFlag is clear, the save handler calls CalculateRefundMeter first. Only after that does it write the session history entry and run the XMLQuery updates that store the exclusion amounts. One of those updates clears de_pension_ret_excl_sp to an empty string in the de_sp_200_01 table. The meter is probably computed from the stored return data, so it runs against the old values and shows a stale refund until something recalculates it later.

The fix is ordering. I'll move the single CalculateRefundMeter call to after the amount updates and before the next page (PRIRELORf329Ind) is created. I could call it both before and after, but that is redundant. The call stays inside the no-error branch, so a failed limit check still neither saves nor recalculates. A test should enter an exclusion on the DESAMPLE return, press Save & Continue, and assert that the meter's refund changes from the $793 baseline to the value implied by the saved exclusion.